Several Android fragments and activities carry small code-style clutter. One is a view variable declared as null and assigned on the next line. Another is a redundant cast around FindViewById<ListView>. A third is HTTP status checks that compare raw integers like 200 and 204. Tidy these so the code reads clearly and its intent is obvious, without changing behaviour.

In the film bags fragment's OnCreateView, `v` is declared as null and only then assigned the inflated FilmBags layout. Nothing reads it in between, so the two statements can become one initialised declaration. The ListView lookup also wraps the generic `FindViewById<ListView>` in a `(ListView)` cast. The generic call already returns a ListView, so the cast is noise. I'll drop both without touching the receiver registration or the ItemClick hookup.

The same null-then-assign pattern shows up in the MyAccount and WebBrowser fragments, so I'll fix those alongside. Elsewhere, the activities cast `response.StatusCode` to int and compare it with 200 and 204. Comparing against `HttpStatusCode.OK` and `HttpStatusCode.NoContent` says the same thing more legibly, so I'll switch to those. None of this should change behaviour. A check only needs to confirm that each screen still inflates, that list clicks still fire, and that successful responses still take the same branch.